Every service call made through the session has to downcast its `clients` argument to `IQualaraAppContainer` before it can resolve an API client. The cast is noise, is repeated everywhere, and fails only at runtime if the container type changes. Callers should be able to call `Resolve` on `clients` directly.

Right now `CreateSalesOrderAsync` receives `clients` from `access.Session.CallAsync`. It casts `clients` to `IQualaraAppContainer` twice: once to get `ISalesOrderQuoteApiServiceAsyncClient` and once to get `ISalesOrderApiServiceAsyncClient`. The same cast appears in the order EAN, product documents, order purchasing and sales order action code. One of those lambdas declares its parameter as `Qualara.Core.Container.IAppContainer`, so the cast exists because `Resolve` is apparently not reachable from that type. I could add a local helper to hide the cast. The better fix is to make the container type that the session passes in expose `Resolve` itself. Then every call site simply drops the cast, and the compiler checks it.

That means the container or session interface must change. Those edits live in files I still need to open, and every remaining call site has to be cleaned up the same way. Behaviour should not change. A test should confirm that both resolves in `CreateSalesOrderAsync` still return working clients and that the sales order id still comes back.